The minimum-fault arrows are flagged through an opaque call, `a(1)`, on `CFaultArrow`. From the call site nobody can tell what it does: it marks them as minimum variants apart from the maximum arrows of the same fault type. That meaning should read plainly wherever these arrows are set up, here and in the other device classes.

Right now the constructor builds four fault arrows, puts them into `FaultArrows`, and then casts `FaultArrow3PhaseMinCurve` and `FaultArrowLGMinCurve` to `CFaultArrow` and calls `a(1)` on each. In the sibling class, the only explanation of that call is a comment: it marks the minimum-fault arrows so they are told apart from the maximum arrows built with the same fault type. The value seems to act as an offset in selection, which is why I'm naming it `SelectionIndexOffset` and assigning 1 instead of calling a method with a number.

I'll make it a property and keep the value at 1 so behaviour stays the same. The other option would be a new constructor argument, which would touch every construction site. The sibling file needs the same replacement for its four min arrows, and its comment should be updated to match. Other callers of `a(int)` on `CFaultArrow` probably exist and still need a look. A test should confirm that min arrows report an offset of 1 and the max arrows keep their default.